The UI tests don't check the game's real texts. Each test class registers its own made-up English strings for the terms it needs, such as "Required" or "No connection", in a separate table. As a result the tests can't catch a missing or renamed term, a broken term table, or a language switch that doesn't take. The test rig also writes a placeholder build settings file when none is present. The tests should run against the game's own resources and term table, loaded the same way the game loads them at start, and should assert the exact strings players see.

Today the UI test rig's reset does two things. It looks for the build settings file under the player's data folder (Resources/buildConfig/buildConfig.json) and, if it is missing, writes a stub with a test timestamp and build number 1. Separately, AddTerms keeps a language source named "Tests" in I2.Loc.LocalizationManager.Sources and adds whatever term/text pairs each test class passes to it. UILoginTests, for example, registers "Login/Warnings/FieldRequired" as "Required", plus the maintenance and no-internet terms, and then asserts those invented strings.

That setup hides real failures. If the game's table lacked "Login/Warnings/Maintenance", or the term were renamed, the tests would still pass on the fake entry. The stub config can also differ from what the build actually ships. I want the tests to see exactly what a player sees.

In reset I will call Example.GameStart.InstallResources() to put the game's resources into the data folder. Then I will clear LocalizationManager.Sources and load the term table through General.Localization.LanguageSaveData.InitializeLocalization(), the same path the game's start uses. InitializeLocalization guards on a private static _isInitialized flag, and a second call in the same run would likely do nothing. So I reset that flag to false by reflection before each call. I could add a public reset hook to LanguageSaveData instead, but that adds test-only API to game code, so I'll use reflection. Clearing Sources first keeps tables from piling up across tests and keeps a leftover "Tests" source from shadowing real terms.

AddTerms then has no purpose and goes away, along with every caller. The constructors in UILoginTests, UIScreensTests and UIAgendaAdminTests drop their AddTerms calls. Their expectations change to the real English texts: "This field is required", "The service is down for maintenance. Please try again later.", "No internet connection. Check your network and try again.", and in the other suites the password, invitation and admin error texts. Cases that check a server-supplied message, such as "Back at noon" or "Wrong email or password", don't change, because the message comes from the response and not from a term. Its own doc comment and a stray param comment about leaving out references go with it.

Edge cases to watch: the language may still be French from an earlier test, so any test that switches language must set English back in a finally block. A test that chooses French through the LanguageSelect dropdown should check that a Localize label and ScriptLocalization.Common.Error change to "Continuer" and "Erreur" and back again. That proves the real table holds both languages. The start path also has to leave other data-folder resources readable. A test there should check that the auth controller wires its controllers and that the AI agent's prompt configuration loads from the installed files.

Tests should pin down exact strings and not just presence, because a missing term usually falls back to the term key or to empty text. An exact match catches both. I also need to check that resetting the flag and reinitializing on every test doesn't make the suite too slow.